When the bike explodes, the wheels and body fly off in odd, inconsistent ways. The push should look like it comes from the explosion, spinning each part as a blast at that spot would, no matter where in the level the crash happens.

In the explosion handler, each wheel's Rigidbody gets its constraints set, and then AddForceAtPosition is called with explosionForce times direction. Here direction is the vector from the explosion to the part. The same vector is also passed as the application point. AddForceAtPosition takes a world-space position, so the force is applied at a point near the world origin, not at the blast. The torque this makes depends on where the level sits in world space, which explains the erratic spin.

The fix is to pass explosion.transform.position as the point and leave the force vector alone. Normalizing direction is another option the code invites, but the force magnitude is not part of this task. Both wheels need the same correction. The body uses rb = body.rigidbody next, and its call may have the same mistake, so it still needs a look. A test should check that the torque on a wheel depends only on where it sits relative to the explosion, and not on the level's world offset.